A decimal field typed as text loses or changes its value when a document is stored and loaded under a culture that uses a comma as the decimal separator. For example, "1,5" under uk-UA should come back as 1.5. Stored decimal text should not depend on the writer's culture, just like the float values around it.

In the serialization switch, typeFloat is written with CultureInfo.InvariantCulture. The typeDecimalAsText case, though, just calls val.ToString(). Under uk-UA the text "1,5" goes into the stream unchanged with its comma, and the stored form then depends on whoever wrote it. I will parse the value as a decimal with NumberStyles.Number in the current culture, because that is the culture the user typed it in, and write it back with the invariant culture. If parsing fails I fall back to val.ToString(), so odd input is passed through as before and nothing throws.

On the read side, the DateTime branch's fallback does a hard cast, (DateTime)val. That throws whenever val is not already a DateTime, such as a string. I will use Convert.ToDateTime(val, culture) so strings are parsed with the culture already available there. A test should set uk-UA, set "1,5" on a typeDecimalAsText field, round-trip the document through ToBinaryString and FromBinaryRTFString, and assert 1.5m. It should restore the thread culture afterwards.